After measuring a client in the System Info tool, the read and write performance labels show garbled rates: the raw unformatted number followed by a stray ".0.00" before "MB/s". Each label should show a single rate with two decimals, then "MB/s", so administrators can read it.

On the System Info page, the user picks a client in `clientSelector` and starts the run with `simpleButtonStart_Click`. This fills `labelControlReadPerformance` and `labelControlWritePerformance`. The label text probably comes from a format string in a resource that has been lost or damaged. The raw double is written first and the literal ".0.00" is left over from what was meant to be a two-decimal placeholder. The fix belongs in that format text, probably a resource entry rather than code. Once it is restored, the measured value should render as one number with two decimals.

I want a test that drives the page end to end: create a catalog with `NewClient`, select it through `IClientService.ByCatalogName`, click start, then match both labels. The pattern has to allow any leading caption without digits and either decimal separator, because the culture may use a comma. It also has to allow infinity, written as "∞" or "Infinity", for a zero elapsed time on a fast machine. The text must end exactly in " MB/s" after a single number, so a doubled number fails the test.